The external links page sends every non-gov.au address out to the device's browser. That includes the address the page itself loads from. A navigation within that page, or a reload of it, therefore gets cancelled and pops out of the app. The page's own host should stay in-app, alongside gov.au and its subdomains, so the page works as intended.

Right now IsGovernmentAddress accepts only http or https URIs whose host is exactly "gov.au" or ends with ".gov.au". Anything else makes the WebView.Navigating handler open the URL on the device and cancel the in-app navigation. The page is loaded from Utilities.UrlConfiguration.ExternalLinksUrl, and its host is probably not under gov.au. Any navigation back to that host is therefore treated as outside. I'll add a third accepted case: an exact, case-insensitive match against the host parsed from ExternalLinksUrl. It must be an exact host match rather than a suffix match, so that subdomains or look-alike hosts don't slip through. I'll also update both comments so they describe the wider rule. The check still rejects relative, non-HTTP(S) or unparsable URLs before it looks at the host, so those stay external.

The test should fire navigations to an example.com page, a gov.au page and ExternalLinksUrl itself. It should assert that only the first is cancelled, and that the device output mentions neither the gov.au page nor the page's own address.